In the generated Word report, the third table (layer name, height, decayed area ratio, safety factor, risk rating) comes out malformed. Its header row has five cells, but the table is only set up for four columns. The table should lay out all five columns properly so the report reads correctly.

Right now `table3` is created with `CreateTable(4, "04A0", 9212)`. The header row right after it, though, is built with five bold cells: `LayerName_Header`, `Height_Header`, `DecayedAreaRatio`, `SafetyFactor_Header` and `RiskRating_Header`. The first argument is probably the column count used to build the grid, and maybe to split the 9212 total width. If so, the table declares four grid columns while every row carries five cells, and Word renders that with a ragged or squeezed last column.

The smallest correct fix is to pass 5 so the grid matches the rows. I'd rather do that than drop a cell, because all five values belong in the report. The per-layer rows in the loop over `layers` likely also emit five cells, but I still need to confirm that, along with how `CreateTable` uses the count for widths. A test should open the generated document and check that the table's grid column count equals the cell count in its header and data rows.